A comment line in the puzzle-resume code, where a saved game with an image URL reloads its picture, runs longer than the surrounding lines. Rewrap it so it reads easily in narrow editors and diffs. The wording and all behaviour must stay exactly the same.

The branch that checks State.ImageUrl explains in a two-line comment that a game with an image URL loads its picture again, a relative one from the package. It also says that creation continues in the callback, so nothing after the branch runs for it. The second line runs noticeably past the width of the surrounding code. I only move the final words "for it." onto a third comment line, so the sentence and its meaning stay identical.

I am not rewording or shortening the comment, because the point about the callback is the useful part: it warns that BeginCreatingPuzzle, called from the DownloadPuzzle callback, carries on creation. Nothing executable changes. ImageUri is built the same way and DownloadPuzzle gets the same arguments, so no test needs to change or be added. A build confirming nothing shifted is enough.